Buff skills misbehave in combat. Toggling off Blessed Weapon, Blessed Armor or Fury does not stop its per-second mana drain. A buff equipped alone in the second slot throws an error when the mana runs out instead of ending cleanly. The Blessed Weapon bonus on Smash and Thrust scales with the attacking skill's level rather than the buff's own level. The third buff effect is not layered correctly as the player moves. A player who dies during a timed action can be unlocked to move again. I want each of these to behave correctly.

The buff skills all run through `SkillTimer`. It spends mana once a second and restarts itself while the buff is active. When the mana fails it turns the buff off and resets the matching HUD button. Starting a buff calls `StartCoroutine(SkillTimer(...))` and throws the handle away. Toggling a buff off calls `StopCoroutine(SkillTimer(...))`, which builds a brand-new enumerator. Unity cannot match that to the running one, so it stops nothing. The old timer keeps ticking until its own `isBuffActivate` check notices. In the window before that it can still charge mana, and if the buff is switched back on quickly, two timers run at once.

I'll keep one `Coroutine` handle per buff in a three-slot array, indexed by `skill_no - 6`. That offset only works if Blessed Weapon, Blessed Armor and Fury are probably the contiguous values 6, 7 and 8 in `Constant.ActiveSkill`. I need to confirm that in the enum before relying on it. Every place that starts the timer has to store the handle. That includes the initial activation cases and the self-restart inside `SkillTimer`, so the stored handle always points at the live instance. The toggle-off path then stops that handle. It only runs when the buff is active, so a timer has been started and the handle should not be null. Stopping an already finished coroutine should be harmless, though that is worth a check. A stop-by-method-name approach would also work, but it is string based and would stop every buff's timer, not just one.

The mana-out branch reads `mEquipSkillInfo[0].skill_no` to decide which HUD button to reset. With slot 0 empty and the buff in slot 1, that dereferences null. I'll guard it with a null check so control falls to the else branch, which handles the other slot.

The Smash and Thrust cases look up the Blessed Weapon multiplier with `mEquipSkillInfo[mInputSkillIdx].skill_level`. That is the slot of the skill being used, not the buff. Blessed Weapon has to live in the other slot, so the level should come from `mEquipSkillInfo[1 - mInputSkillIdx]`. This assumes exactly two equip slots and that the buff can only be active from the opposite one, which matches how the input index is used here.

Two smaller fixes remain. `adjustOrder` only loops over the first two entries of `BuffTransArr`, so the third buff's particles keep a stale sorting order. The loop should cover all three, assuming the array really holds three transforms. The delayed-action coroutine unconditionally clears `mMoveLock` after firing its action. If the player died in the meantime, that lets a dead character move. I'll set the lock from whether `mCurrentState` is `Die` instead.

Tests should cover a buff equipped only in slot 2 with too little mana. The skill activates and its HUD indicator lights. A few seconds later the indicator turns off, and no errors are logged. A further test should toggle a buff off and confirm mana stops draining. I'd also like one that checks the Blessed Weapon damage scaling uses the buff's level.